Chapter VIII, the forest's defence, needs watchtowers and traps that the player builds next to his army. They should work exactly like the map's existing adventure buildings: a hidden build result, the same 500 gold and 5 wood cost, and a build button. Right now that setup exists only inline while the map is being built, so chapter scripts have no way to place such buildings at chosen spots. It should be reusable without copying it.

Right now the map setup loops over mapa.przygody. For each entry it creates a BudynkiPrzygody named "BudynekPrzygody" + i. It adds a Canvas as płótno and builds an inactive ".coto" child with a SpriteRenderer. It sets kosztZłoto to 500 and kosztDrewno to 5, and attaches an inactive Button field named "przycisk". All of that is tied to the loop and to mapa. The Zwierzyna chapter wants to place three towers and three traps at fixed coordinates under its own names, such as "Straznica0" and "Pulapka0". Its test clicks "Straznica0.przycisk", so the button's name must follow the building's name.

I'll pull the body out into a public static Przygoda(nazwa, miejsce) that returns the building, and leave the loop as a single call per entry. The ".coto" child then takes its name from nazwa. For the map's buildings that still gives "BudynekPrzygody" + i + ".coto", so existing names stay the same. I'm choosing a shared helper over copying the setup into the chapter so the cost and components can't drift apart. The chapter will deactivate the traps right after creating them, so the helper shouldn't take an active flag. The chapter file then calls ScenaMapy.Przygoda for both towers and traps. Its test should pin down that clicking the named przycisk next to an army sets zbudowane. It should also check that the pre-existing adventure-building scenes still work with the unchanged names.